When a request arrives with no params at all, the language server's request handlers fail it as a parse error instead of passing the handler a default value. Requests that legitimately omit params should reach the handler with default params in both the synchronous and asynchronous paths.

Both handler registration paths deserialize request.Params into TParam inside a try block whose catch reports failures with the parameter type name. When a client omits params, request.Params is probably a default JsonElement with ValueKind Undefined. Deserializing that element throws, so the request is reported as a parse failure even though omitting params is legal. The comment in the async path says outright that it does not check for Undefined. The current comment in the synchronous path says nothing about this, so I am not sure whether that path checks either.

The fix is a guard in each path: if ValueKind is Undefined, param becomes default; otherwise it deserializes as before, using paramTypeInfo in one path and paramType in the other. I keep the guard inside the existing try so real deserialization failures are still reported the same way. An explicit JSON null is not Undefined, so it still goes through the serializer as before. Tests should cover a request with no params in both paths and check that the handler receives default and no parse error comes back. A malformed params value should still produce the type-named error.